When an admin uses the DownloadDatabase or DownloadVersionHistoryDatabase download, the SQLite file can lack rows that were saved recently. The downloaded file should hold every committed row, in both databases, so that it is a complete backup.

At startup, the code calls EnsureCreated on ApplicationDbContext and then on VersionHistoryDbContext, and never changes their journal mode. According to my reading, EF Core leaves these SQLite files in WAL mode. In that mode, committed rows live in the -wal file until a checkpoint runs. The admin download endpoints probably copy only the main file, so a fresh save goes missing from the copy. One fix is to checkpoint or use the backup API inside the download endpoints, but those endpoints still need a look. The simpler fix is to switch both databases to a rollback journal with PRAGMA journal_mode = DELETE right after EnsureCreated. Then every commit lands in the main file. I'll loop over both contexts so they are handled the same way.

The current test only checks the "SQLite format 3" header, and that check passes even when rows are missing. The test should save an Onboarding and an OnboardingVersion, download each file, open it with a non-pooled SqliteConnection, and assert that the saved Name is there.